In the dragon window, selecting the second dragon, which is still locked, updates its mark and name but leaves the stage rows of the first dragon on screen. A locked dragon's page should instead show what it takes to unlock it, such as "The Azure Dragon at stage 3". Going back to the first dragon should bring its rows back. Without this, players see stats that do not belong to the dragon they picked.

Today the dragon window's test checks that touching dragon_1 switches the m_Selected marks and sets m_DragonName's sprite to "2", and that the decompose button opens WinEragonDustDecompose. Nothing checks which body the panel shows. The rows live directly under the panel as m_AttrGrid, so a locked dragon probably keeps showing the previous dragon's stage rows. I want the panel split into two parts. An m_AttributeUnlockGO part holds m_AttrGrid, and an m_AttributeLockGO part holds the condition labels, starting with m_Condition1. Selecting a dragon shows one part and hides the other, depending on whether that dragon is unlocked. Switching the parent objects is simpler than clearing and refilling the grid with condition text. It also keeps the rows' own labels untouched. The window code and prefab need that work, and the condition text comes from the dragon's unlock data. The exact source of that data still needs a look.

Because m_AttrGrid moves under m_AttributeUnlockGO, the ShownRows helper in the other test file has to look it up by the new path. In this test I check activeInHierarchy rather than activeSelf, because the parts are switched on the parent objects. After selecting dragon_1, the rows must be hidden and m_Condition1 visible with the text "The Azure Dragon at stage 3". A click on dragon_0 must reverse both, which catches a one-way switch. The decompose click that opens WinEragonDustDecompose stays as it is.